The HUD form's identifier in G_ID is being renamed from HUD_DLG to HUD. Every piece of code that opens, closes, shows or looks up the HUD still uses the old name. The chat manager's HUD chat label and running notices must keep reaching the HUD, and the rest of the game's HUD access must keep working under the new identifier.

In the chat manager, SetText and AddRunNotiMessage both fetch the Hud_Dlg through UIMgr.Instance.Get with G_ID.HUD_DLG. When the form and its bottomMenu exist, they push the message to bottomMenu.Set_ChatLabelText. SetText does this even when the main chat window is closed. If the identifier no longer exists, the file probably won't compile. If the HUD is registered under a different id, the lookup comes back null, the null checks swallow that, and chat and running notices silently stop appearing on the HUD. The fix is to pass G_ID.HUD in both places. The null guards on HudDlg and bottomMenu stay as they are.

I could keep HUD_DLG as an alias in the enum and leave the callers alone. I won't, because two names for one form invite drift, or an alias that ends up with a different value. So I'll move every caller to HUD. That includes Hud_Dlg.GetMenu, the close-and-reopen in NmMainFrameWork, the Open in DLG_TerritoryMain, the guild building show and hide calls, and the many leftMenu.MoveWorld lookups. A project-wide search should then find no HUD_DLG left. A test should open the HUD, call SetText and AddRunNotiMessage, and check that the bottom menu label shows the text.